The data-access code in the DORVAVO namespace still imports and calls the GalneRen1718 namespace to get the default date that replaces null. The project should take that default from its own namespace. That way the data layer no longer leans on an outside assembly for one constant.

Today this file has `using GalneRen1718;` at the top. Where the inactivity date is null, it writes `GalneRen1718.clsDefaultColumnValues.dtm_DEFAULT_VALUE` into `@dtmEPSInactivityDate`, so a null date is stored as that default rather than as NULL. The other data files do the same for their locked, creation, modification, go-live, cessation and duty dates. I want `clsDefaultColumnValues` to be reached under DORVAVO instead. So I swap the using for `using DORVAVO;` and fully qualify the reference as `DORVAVO.clsDefaultColumnValues`, to match the other files. I am not switching to DBNull, because the comments say readers compare against this same constant.

The using is redundant inside `namespace DORVAVO`, but it is harmless. I still need to check that `DORVAVO.clsDefaultColumnValues.dtm_DEFAULT_VALUE` exists and probably carries the same value. If it changes, rows already stored with the old default would stop reading as "no date". A test should pin down that a null inactivity date is sent as exactly that default. Every remaining GalneRen1718 reference also has to go before the assembly reference can be dropped.